The file helper methods `Exists`, `Read` and `ReadLine` are hard to read. Each one declares a local `result` variable at the top, assigns to it in every branch, and then returns it right away. This pattern is noisy and hides the control flow. Each method should return its value directly at every exit point. Return values, logging on exceptions and stream cleanup must stay exactly as they are. The goal is to make these helpers easier to review and maintain, with no change in behaviour for callers.

`Exists`, `Read` and `ReadLine` each declare a `result` local up front. Every exit point sets `result` and immediately returns it. `Exists` gives false when `System.IO.File.Exists` says no or when an exception is caught and logged through `LogHelper.Instance.Error("文件操作错误", e)`, and true otherwise. `Read` and `ReadLine` give null when the file is missing. Otherwise they open a `StreamReader` with `Encoding.Default` and return `ReadToEnd()` or `ReadLine()` from inside a try whose finally handles the reader. On a caught exception they log and fall through to a final null. The temporary variable adds nothing, because it is never read except on the line right after it is set.

I'll drop the local and write `return false`, `return null`, `return true` or `return streamReader.ReadToEnd()` directly. One option is to go further and switch to `using` blocks or collapse the try/catch. I'm leaving those alone: the finally and catch structure carries the cleanup and logging behaviour, and I only want a readability change. Returning from inside the inner try is still fine, since the finally still runs before control leaves the method, just as it does now. The `MethodImpl(NoInlining)` attributes stay untouched.

Edge cases stay as they are. A missing file still yields false or null. An exception thrown by `File.Exists` or by the reader is still logged and turned into false or null. An empty file still returns an empty string from `Read` and null from `ReadLine`. Nothing outside these methods needs changing, though `ReadAllLine` and the others probably use the same pattern and could get the same treatment later. Tests should pin the return values for an existing file, a missing file and an empty file, and should confirm that the file is not left locked after a read.